On the level select menu, the two level buttons that get custom left/right wiring can no longer be reached or left with up/down on a controller or keyboard. Vertical navigation from those buttons should work as it does elsewhere, so players can move to the controls above and below.

In MenuScreenLevel, the two level buttons treated specially inside the loop (one of them in the ii == 2 branch) get a new Navigation struct with mode set to Explicit. Only selectOnLeft and selectOnRight are filled in: one points at levelButtonRight or levelButtonLeft, and the other comes from FindSelectableOnLeft/Right. An explicit navigation with unset up and down targets means up/down input does nothing on those buttons. The explicit setup is what removes the vertical movement that automatic navigation would otherwise provide.

The simplest fix keeps Explicit mode, because the left/right overrides need it, and sets selectOnUp and selectOnDown from the button's own FindSelectableOnUp/FindSelectableOnDown before the struct is assigned back. That matches how the non-overridden side is already filled. These lookups probably reflect the current layout when the code runs, so I still need to check the other buttons are positioned by then. To test, select each of the two buttons and confirm up and down reach the expected neighbours, and that left/right still wrap to levelButtonRight and levelButtonLeft.